In the status bar item type collection, the single-id lookup and the filtered view create their temporary collection with the factory's default arguments. Sibling collection types pass an explicit null parent and a true flag. These throwaway collections should be created the same way.

On a cache miss after `GetObjectIfVisible`, the lookup calls `CreateVisualFrameworkStatusBarItemTypes()` with no arguments, then `Init(id)` and `GetOnlyOne()`. `CreateFilteredView` checks the filter and calls the same factory method with no arguments. Whatever defaults that signature has decide how these parentless, one-off collections behave. I still need to check whether those defaults differ from null plus true. If they do, these views are probably built in a different mode from the other types.

I will pass `null, true` positionally. Named arguments would follow the pattern elsewhere, but other call sites name the second parameter differently (`readOnly`, `noCache`, `isTopLevelCollection`, `isInternalCreation`). Positional arguments read the same everywhere and do not depend on parameter names. The null-return checks on the factory result stay as they are, and the other collection types need the same edit. A test should check three things: both paths get a collection created with a null parent and the flag set, a cache hit still skips the factory, and a null filter still throws.